Urgent stage alerts queued for ProPresenter currently go to the stage display exactly as they were entered, with no check that the text is fit to show. A message that cannot be shown should mark its queued row as failed, with the reason recorded, and should not reach the stage. The text that is sent and the text written to the activity log should be the same prepared text.

Right now the handler rejects a blank message up front. It then normalizes the ProPresenter host, calls ShowStageMessageAsync with row.Message as it is, marks the row finished, and logs the raw message. Nothing in between checks or tidies the text. I'm relying on a helper, StageUrgentAlert.TryPrepare, which I expect to return a prepared alert string or a problem description. If it refuses the message, I fail the row through FinishStageUrgentAlert with StageUrgentAlertLog.Failed and that problem, then return. That follows the same early-exit pattern the blank-message case already uses. I run the check only for the Show action, because Clear has no message. I also run it before host normalization, so a bad message is reported as a message problem and not a connection problem. The alert variable starts as string.Empty so the compiler is happy on the Clear path, where it is never used.

After that, both the ShowStageMessageAsync call and the "Urgent stage alert shown" log line use the prepared alert, so what operators see in the log matches what appeared on stage. The stored row.Message stays untouched. Tests should check three things: a Show row whose message TryPrepare rejects ends as Failed with the problem text and makes no client call; a valid Show row sends the prepared text; a Clear row skips preparation completely.